The ADV sprite manager throws a NullReferenceException when it resets or clears sprites and some of the ten sprite slots are empty. Resetting and clearing should skip empty slots quietly, so a scene with fewer assigned sprites no longer crashes.

The init routine loops over ten slots and calls moveInit on every entry of m_Sprites before passing both m_Sprites[i] and m_subSprites[i] to setClearSprite. Two other loops walk a check list and, for each unchecked index, call imageClear on m_Sprites[i] or set m_subSprites[i].spriteRenderer.sprite to null and disable m_subSprites[i].spriteRenderer. None of these loops guards against a null slot, so any unassigned entry throws. That is probably a slot left empty in the inspector or never filled at runtime.

I will guard each dereference with a null check on that specific slot rather than compacting the arrays, because the index stays meaningful. It ties m_Sprites[i] to m_subSprites[i] and to check[i]. setClearSprite is still called with possibly null arguments, so I need to confirm it already handles null. Whether check.Count can exceed the array length is a separate question I am not touching. A test should run init and both clear paths with some slots set to null and assert no exception and that the non-null slots are still cleared.